The extension has to report itself to the software activity tracker when it loads and when it closes, the same way TrackSoftwareService.exe reports a product. That report carries the store's state and processor id. The configuration record the extension reads today has only the store id and name, so those two values cannot be sent.

The configuration model reads only Id, StoreId, StoreName and OptionsTwo from the record, and writes the same four back. The tracker call needs a key of the form name#state and a processor id. Both probably already live as columns on the Configuration table, since the setup tests insert StoreState and ProcessorID there. I add StoreState and ProcessorID as string properties, read them with GetNativeValue<string> the same way StoreName is read, and add them to the record on save so a round trip does not drop them. I could have queried those two columns separately inside the activity, but keeping them on the model means ConfigurationRepository().Get() gives the activity everything it needs.

Null columns come through as null strings, and the activity simply concatenates them. I should check that the repository's select actually returns these columns. A test should pin down that a configuration row with state "OR" and processor "P-9" reaches the tracker as "Setup store#OR" with processor "P-9".